When the sync builds the service address for a project, the project code, company code and project name never make it into the address. The request goes out without them, so the server can't identify which project is being synced. The address should carry all three values.

Right now `RelaticsSync` gets a base address from `client.GetServiceAddress`. If that isn't empty, it calls `client.AddParameter` three times, for project code, company code and project name. Each call gets `result` but nothing is done with what it returns, so `result` stays the bare base address. `AddParameter` almost certainly builds and returns a new string rather than changing the one passed in, since strings are immutable. That means the parameters are quietly thrown away. The fix is to assign each return value back to `result`, so each call adds onto the previous one.

I'll leave the empty-address check alone. It still skips parameter handling when no address comes back. I should look at how `AddParameter` handles separators, and whether `projectName` needs escaping when it has spaces. A test should confirm that the final address contains all three parameters, in order, and that an empty base address stays empty.